When a saved PK account's uid differs from this device's id, the client silently wipes the player's nickname, face, PK points and registration. Players lose their PK profile. The account should simply be tied to the current device id, keeping everything else intact.

Right now PvpAccountData.checkUID reads PVPLocalData.UUID. If uid is empty, it fills it in. If uid is set but differs from the device id, it treats the account as someone else's: it overwrites uid and resets nickname to null, icon to 0, integral to 0 and inited to false. So any change in the device id costs the player their registered profile and PK points. That device id is the uid the PK requests send, so it is probably not something we should be reacting to this destructively.

I am making checkUID always assign uid from PVPLocalData.UUID and touch nothing else. The account then follows the id the requests use, and the profile fields survive. I could have kept the empty-uid branch separately, but plain assignment covers it. The class summary should describe uid as the device id the account belongs to, not the device it was made on. A test should cover an account saved with a different uid: after checkUID, uid equals UUID and nickname, icon, integral and inited are unchanged.